FindItemNodeInChildNode carries a temporary result variable that adds nothing. It is set to null, assigned on a match and then returned straight away. This makes a short lookup harder to read than it needs to be. It should express "return the matching node, otherwise null" directly, with the same behaviour.

FindItemNodeInChildNode walks the child nodes of itemsNode. For each child it checks the attributes for one named "name", ignoring case, whose value matches item.Name, also ignoring case. It keeps a local result that starts as null, copies the matching child into it and returns it at once. If nothing matches it returns the still-null result. The variable never holds anything but null or the node being returned, so I can return childNode directly on a match and return null after the loop. The comparisons, the culture-insensitive case folding and first-match order all stay the same.

This fits the wider tidy-up in the tool: the update, delete and add loops drop their redundant newItem copies, and the key lookups return Decrypt's result directly. Callers still test for null and skip, so nothing else needs to change. A test should confirm that a case-differing name still finds its node, that the first of several matching nodes is returned, and that a missing name gives null.